For GOST 6033 spline hubs, the H9 and H11 space-width deviations (ES, EIe, EI) come out wrong. Only H7 matches table 34. H9 and H11 should give the standard's values, for example 179/0/36 and 448/0/73 µm at pitch diameter 46 and module 2.

The row lookup for hub tolerances sets StrokaId to 0 for H7, 3 for H9 and 6 for H11. It then adds 0, 3 or 6 for the module band: up to 1.75, above 1.75 to 4.5, and so on. The tolerance offsets overlap the module offsets. So H9 with a small module lands on the same row as H7 with a mid module, and H11 collides the same way. The table itself has a 9-row block per tolerance: three module bands, each with three rows for ES, EIe and EI. The base offsets therefore need to be 0, 9 and 18, and the module offset stays as it is inside each block. I'm changing only those constants and the comment rather than restructuring the lookup.

H7 keeps offset 0, so its results are unchanged, and the column choice is untouched. The existing theory test covers H7 at pitch diameter 46, module 2. I'm adding H9 and H11 cases for that point so the correct block per tolerance is pinned down.